The return-order list shows each order as three bare text labels: customer name, order date and status. There are no captions, no card styling, no selection tint, no gestures and no per-order actions. Users need a proper order card they can tap, with review, edit, pay and cancel actions, so the list is usable.

Right now the template loader's LoadDataTemplate builds a plain StackLayout with three Labels bound to CustomerName, OrderDateEx and OrderStatus. The header comment already says the page builds the row, so the layout belongs on the page. That is where the gesture handler, the styles and the command paths live. I'll have LoadDataTemplate simply return root.LoadItemTemplate(). The page then builds the card: a GesturesContentView with long-press, double-tap and single-tap interests, a summary frame tinted by ChosenColor, a hidden Id label, captioned info rows, an action grid shown only when IsDisplayExtra is true, and a separator. I could inline all of that in the loader, but it needs private page helpers such as FindStyle and GesturesContentView_GestureRecognized, so keeping it on the page is simpler.

The loader needs access to a private page method. I need to confirm that it is nested inside the page class. The page's XAML constructor goes away, so whatever constructs the page now has to set up the views. A test should check that each item gets its own card instance, that the bindings resolve, and that the action frames reach the commands via BindingContext.